Nothing checks how the Radin shop-scale import handles a receipt line that arrives with only an item number, product id, name and weight unit, with no weight and no price. Such a line should still appear in the grid, with quantity 0 and price "1", and should not crash or be dropped. A regression test is wanted to keep that behaviour from changing unnoticed.

The frm_tarazoo_radin form probably reads the header and detail endpoints from radin.txt in the startup folder. When chk_ is ticked and btn_ok_Click runs, it fetches receipts and binds a List of class_report.rpt_radin_tarazoo to dg_. The lines the scale leaves empty are the risky ones. A weighed item ("W" unit) with no weight and no price has to come through with meghdar 0m and gheymat "1", and that fallback still needs a look in the form. No production code should need to change; I only want to fix the current result in a test.

The test follows the setup the other web tests here use. It calls WebYear(), then posts one receipt whose single detail has just Item_no, Product_id, Name and Unit. It writes radin.txt with the two endpoint lines and deletes that file in a finally block so later tests are unaffected. It wraps the form in Dialogs so any message box does not block the run. It checks the box, clicks OK, and asserts that exactly one row comes back with (0m, "1") for quantity and price. Single() also confirms the line is not dropped or duplicated.